The test floors the game host builds for the scripts are missing two things that real floors have. No room brings its enemies back after the first wave, so the respawn behaviour of spawn areas is never exercised. No chest gives out gear, only the small chest beside the first room. I want some of the rooms on each floor to spawn their enemies more than once. I also want a big chest that drops an item box, with each floor using its own big-chest type. That way, tests can cover respawning and picking up gear the way a player meets them.

Floor currently lays out a floor along the line from entry to far end. GateWay_Back sits 5 m behind the entry and GateWay_Next 5 m past f.Finish. Room_1 to Room_4 sit every 12 m, Room_Locked sits at 60 m with its Door at 55.5 m, and the small Chest and the Trap sit 4 m to either side at 6 m. SpawnRoom makes the 8 m trigger and one spawn call per enemy. It sets the enemy type, class and shield on each call, but it never touches i_reSpawnCount, so every room spawns whatever that field defaults to. Nothing on the floor drops gear.

For respawning, I give SpawnRoom a count that it copies into i_reSpawnCount on every spawn call. The default is 1, so Room_Locked and any other caller keep their current behaviour. In the room loop I pass 3 for odd indices, which means Room_2 and Room_4. Alternating gives tests two plain rooms and two respawning rooms on each floor, and it leaves Room_1, which the existing spawn test relies on, untouched. I still need to confirm how the spawn script reads i_reSpawnCount, whether as total spawns or as extra spawns. I believe it is the total, so three means the first wave plus two more. The test will settle that.

For gear, I add a BigChest helper built on the existing Chest helper, so it gets the same collider and setup as the small one. It switches on is_check_itemPercent_Fix and fills in the odds by hand. Gold is 25 and item is 75. Ring and staff are 40 each and amulet is 20. Normal is 85, rare is 12 and epic is 3. I set fixed odds because without the flag the box probably looks for odds that nothing in the host supplies. I mean these values to keep the game's own split between kinds and grades, not to bias the drop. The chest goes at 66 m, 4 m to the side. That is past Room_Locked, whose 8 m square ends at 64 m, so it is reached after the locked fight and sits outside that trigger. It still needs checking against where f.Finish and GateWay_Next land on each floor.

The chest type is ItemBox_Big_1 plus the floor's index in Floors, modulo 4. This relies on Big_1 to Big_4 being consecutive in ItemBoxType, which I should check. It also relies on f actually being an element of Floors. If f were not, Array.IndexOf would return -1, and -1 % 4 stays -1, giving a value below Big_1. Floor is only fed from Floors as far as I intend, but it is worth keeping in mind. I'll update the summary comments on Floor, SpawnRoom and the file header to describe the new layout.

The tests should pin down both features. For the rooms, going into Room_2 and then walking far away should still bring the archers back. They should go from two to four to six, each wave coming some seconds after the last, with the spawn effects gone at the end and no further waves. For the chest, walking past the BigChest should open it and leave an item box beside it about a second later, with no gold shown. Walking over that box should put the item in the bag with the new-item blink and show the expected sprite. The existing check that a full bag refuses it should stay.

Other parts of the host are changing alongside this. One of them is the enemy hitbox, which is now switched on only during the attack clip. That change does not depend on this layout.